When the category cache is updated and a category has moved under a different parent, its old parent still lists it as a child. This stays true even after it moves back. Each parent's child list should match the latest data exactly, and a parent with no children left should end up with an empty list.

FillCategories groups the cached categories by CategoryId and attaches each group to its parent. It never removes anything a parent already holds. After an update, a category that left a parent therefore stays in that parent's Categories, so the tree drifts from the server's data. This happens when a category moves under id 3 and then back: category 3 still shows it as a child. Top-level categories and orphans whose parent id is not in the cache are skipped and keep their Parent. I leave that as it is.

My fix is to reset the lists before regrouping. Every category whose Categories currently has any entries gets a fresh ObservableCollection. I only reset non-empty lists, which leaves leaves with a null list untouched. I replace the collection rather than clearing it in place. Whether anything holds on to the old instance still needs a look. The test should move category 2 under 3, restore the original data, and assert that category 3's Categories is empty.